The friendly-URL module does not build at the moment. Types it uses are not visible from this file, it relies on lookup helpers and a query-string collection that do not exist yet, at least one call to the unique-friendly-name generator probably omits the counter limit, and a leftover field is never read. I want the module to compile cleanly again without changing how friendly names are generated or resolved, so the rest of the shop can build on it.

GenerateUniqueFriendlyName takes a name, a language, the level list, the item, a preference for custom names, the item type, a lookup table and UniquenessCounterLimit. Its comment says the name comes back unchanged whenever the catalogue accepts it. Numbering and the lookup table only come into play after a clash, and the counter keeps rising until it reaches the limit, so the loop cannot run forever. The limit is a required parameter, so any caller that leaves it out fails to compile, and probably some callers do. I will give it a default of int.MaxValue instead of inventing a number at each call site. That keeps explicit callers as they are and removes a made-up cap from the others. I still need to check how the loop behaves near int.MaxValue, because an increment past the cap could overflow.

Some types this file uses, probably the shop-manager ones, live in Quaretix.InShop.ShopManager, so the file needs that namespace imported. The field _InitializeAttempt of type FriendlyURLManagerInitializeType looks unused, and I will confirm nothing reads it before dropping it. The missing pieces go into their own files: the action-rule and script-rule lookups, the filtered parameter dictionary, the level-type enum and the query-string collection.

A test should check that the project builds, that an unclashing name comes back unchanged, and that a clashing name gets a number. It should also check that calling the method without the limit gives the same result as passing a large limit explicitly.